Using a spawn-NPC consumable set to spawn at companions throws an index-out-of-range error when the player has fewer companions than the item's quantity, or none at all. Extra spawns should reuse companion positions, and with no companions the item should still work.

Inside the spawn loop, the Companion case of SpawnTarget sets the clone's position to currentCompanions[i]. The existing comment already says the list needs at least quantity entries. Nothing enforces that, so a player with two companions who uses a consumable whose quantity is higher hits an exception partway through the loop. The clones made before the failure stay, and the rest never spawn. With an empty list, it fails on the first pass.

I could clamp quantity to the companion count, but that quietly shrinks what the item gives. Instead I'll index with i modulo the count, so extra clones cycle through the companions, and skip the positioning entirely when the count is zero. The clone then stays wherever it was instantiated, which is probably near a sensible default, though that is worth a look. I'll update the comment to say so. A test should cover three cases: quantity greater than the companion count gives wrapped positions with no exception, zero companions spawns all clones without error, and an equal count keeps today's one-to-one placement.